The summons equipment slot crashes with a null reference when its equipment data is missing, for example when an equipment index has no matching entry. The slot should still render its count and enable state, with the grade, name and description simply left blank.

Right now, in the slot's setup code, the grade, name and description labels are filled straight from `equipData_`: `gradeLabel` gets the localized `KB_COMMON114` prefix plus `equipData_.grade`, `nameLabel` gets `equipData_.name`, and `descLabel` gets `EquipData.Desc(equipData_)`. Just above, the icon is set from `equipData_.iconpath`. That call probably sits inside an existing guard, but that still needs a look. Nothing protects the label lines, so a null `equipData_` throws before the count, the disabled sprite and the rest of the setup run.

I'll guard each of the three assignments on `equipData_` being null and use an empty string in that case. I'm not returning early, because `countLabel` depends only on `data_` and `disableSprite` on `equipIdx_`, and both should still update. Blank labels are also needed so that a recycled slot doesn't keep text from its previous item. A test should build the slot with null equipment data and check three things: no exception is thrown, the three labels are empty, and the count text and disabled state are still set.